The trade boss rank panel repeats the number of rank rows, 6, in several places even though a constant for that count already exists. This makes it easy for the array size and the loops to drift apart. The row count should live in one place, so changing it cannot leave an out-of-range or partly-filled row list.

UITradeBossRank declares `const int MaxItemNum = 6`, but `itemRanks` is allocated with a literal 6. ShowRankEmpty hides entries with a loop bounded by a literal 6. The block that sets `myWrap.minIndex` positions each row at `-97 * i`, also bounded by a literal 6. Today the values agree. If someone later changes MaxItemNum, or only one of the literals, the loops could index past the array or leave rows unhidden and unpositioned. I'll replace those three literals with MaxItemNum. A const can be used in a field initializer even though it is declared below the array, so declaration order doesn't matter.

Using `itemRanks.Length` in the loops is the alternative. MaxItemNum is already the named concept and may be used elsewhere in the class, so it is probably clearer to tie everything to it. I still need to check the rest of the file for other bare 6s that mean the row count. The -97 spacing is a separate layout value and stays as is. Behaviour is unchanged. A quick check is that all six rows still hide on empty results and lay out at the same offsets.